Plane misbehaves when its normal is not unit length or when it shares state with callers. Signed distances and point mirrors come out scaled wrongly for a normal like (0, 0, 2). Asking for the closest point with an alignment moves the caller's own vertex. Projecting one plane onto another ties the two together, so normalizing or later moving the projected plane also changes the target plane. All of these should leave the inputs alone and give correct geometry whatever the length of the normal, because callers often build planes from unnormalized vectors.

SignedDistanceTo currently dots the vector from the projected point to the point with Normal as stored. When the normal is not unit length, the result is scaled by its length. MirrorAbout on a vertex then steps back from the projection by Normal times that distance, so the scale error is applied twice and a point at height 5 over a plane with normal (0, 0, 2) lands far from its true mirror. I will use Normal.CreateNormalize() in both places. That gives a unit copy and keeps the stored normal as the caller supplied it, which matters because other planes or tests may read Normal back. Normalizing the field in the constructor would also fix the maths, but it would change what Normal returns.

The ClosestPoint overload that takes an alignment finds Z, then Y, then X, and moves `point` after the Z and Y steps. The comment already admits this moves the caller's vertex. I will rebind `point` to point.CloneVertex() at the start so that only a copy moves. ProjectOn(Plane) assigns the other plane's Normal and Origin by reference and then calls normal.Normalize(), which changes the target plane's normal. A later Move on this plane would probably shift the target's origin too. Cloning both removes the aliasing.

The CPlane counterpart gets the same clone and unit-normal treatment, so the two stay consistent. Tests should check that a caller's vertex is unchanged after ClosestPoint, MirrorAbout and the aligned ClosestPoint, and that SignedDistanceTo gives 5 for a point 5 above the plane. After low.ProjectOn(atFive), atFive's normal should still be (0, 0, 2) and its origin should not follow when low moves.